In a recurrent (-1) stage, a task that never validates and runs out of retries blocks the run. Its stage is never cancelled, because the stage only ends once every control task is achieved, and the run does not finish. A task that has failed for good should count toward closing the stage. The other tasks should still complete, and the failure should be reported as a failed task.

ValidarActivoConcurrent decides when a recurrent stage can be cancelled. It requires that every final stage it feeds is finished. For a recurrent target, the target's TareasControl count must not exceed its TareasLogradas count. The stage's own TareasControl count must also equal its TareasLogradas count. Only achieved tasks are counted. A task that lands in TareasFalladas after exhausting MaxRetryTask leaves the counts permanently unequal, so Stage.Cancel() is never reached and the run hangs. The fix is to count achieved plus failed in both comparisons and to update the summary to match. I'm probably relying on TareasFalladas only holding tasks that failed for good, not ones that will be retried. That needs a check, or a task could be counted twice or cut short.

The retry path deserves a look too. Reintentar restarts from the initial step with an empty parameter set. With several threads, the shared step configuration may then hold another task's values. It should return Tarea?.Properties and fall back to an empty set when there is no task, as for the login. A test should run three recurrent tasks, one of which always returns "Intente más tarde" and takes longer. It should assert that the run ends normally with one final stage. It should check that only the two good tasks carry their own Saldo values, and that DTStages reports 2 successes and 1 failure.